Each manage-area list page repeats the same inline check on the incoming sort-order string before passing it to GetPager. The copies could drift apart and are tedious to update. I want one shared rule for vetting strOrder that every list page uses. That way the behaviour stays consistent, and any later change only has to be made in one place.

Right now each list action, such as the T_BaseVedio one here, tests strOrder against the same inline regular expression. The pattern accepts one or more word identifiers separated by commas, each optionally followed by asc or desc, matched case-insensitively. Anything else gets blanked to an empty string, and a null value passes through untouched. The identical block is pasted into the module, news, product, user, image, role, tag, key-value and other pages. I could keep editing the copies, but that invites divergence. So I'm moving the check into a helper on the existing StringExpand class in MelteLio.Common.Expand. Each page then just assigns strOrder = SafeOrder(strOrder).

The helper has to keep the current semantics exactly. Null should probably still come back as null rather than empty, unless I confirm GetPager treats the two the same. Valid multi-column orders must pass through unchanged, and anything non-matching becomes empty. Tests should pin down null, empty, whitespace-padded input, a mixed-case "Id DESC, Name asc", and a string carrying extra punctuation.